The Sites page in the file explorer does not work. It does not build cleanly. Its row templates are created differently from the other file explorer pages, so sites, shared folders and files do not get the same cell layouts and resource lookups. The folder options bar breaks when it reads the "FolderFileOption" height from application resources. Sites should list, bind their title and show the folder/file option bar the same way the Favorites page does, on every platform, without crashing when the page opens.

`SitesPage` builds its whole layout in code inside `InitializeComponent`. It sets up a `FileExplorerItemTemplateSelector` from three `DataTemplate(typeof(...))` instances (`FileExplorerItemView`, `SitesLineWithImagePic`, `SharedFolderLinePic`). It then binds the title, adds the toolbar item and lays out the option bar. Three things go wrong.

First, `SetBinding(TitleProperty, "Title")` with a string path is the Xamarin.Forms extension method. An extension method cannot be called without an explicit receiver, so it has to be `this.SetBinding`. The Favorites page needs the same fix.

Second, "FolderFileOption" is an `OnPlatform<double>` resource, not a boxed double. Unboxing it straight to `double` throws `InvalidCastException`. I cast to `OnPlatform<double>` first so its implicit conversion picks the platform value. Both the `AbsoluteLayout` and the inner `Grid` read this resource, so both need the fix. Favorites reads it the same way through `FindResource`.

Third, the row templates should follow the pattern the sibling pages now use. File and site rows get factory methods that build the cells. Shared-folder rows load through a `SiteCellTemplate` loader. That loader gets `parentValues` holding the page, so its resource lookups can walk up to the page's resources before falling back to the application ones.

The explicit constructor comes out of this file. The other part of the partial class probably declares its own constructor that calls `InitializeComponent`, which the other pages do. I still need to confirm that, or the page would end up with two constructors, or with none that runs `InitializeComponent`.

A test should open `SitesPage` on each platform and check that `HeightRequest` equals the platform's "FolderFileOption" value. It should also check that the title tracks the view model, and that each item kind resolves to a non-null cell.